The GAlarmItem partial class will not compile. Several of its partial files declare the same members: the alarm-state logic, RegisterOnPropertyChanged, RegisterOnPropertyChanging, a number of fields and the constructor. Each is defined in more than one file, so the build stops on duplicate-definition errors. Each member should be defined exactly once so the project builds again, and runtime behaviour should stay the same.

This file carries its own copy of the alarm-state block, RegisterOnPropertyChanged and RegisterOnPropertyChanging. GAlarmItem.3.cs holds a repeat of them. Since these are partials of one class, the compiler treats every duplicate member as an error. Sibling partials have the same problem with other files: fields such as tagName, alarmFields, hasError and memberLookup, plus the constructor, are repeated against GAlarmItem.10.cs, and the alarm-property add and getter methods are repeated against GAlarmItem.8.2.cs. I plan to keep one home per member and exclude the other copies with `#if false` blocks, each commented with where the live copy is. Deleting the copies outright is the other option. Exclusion keeps the text beside the code so I can diff it against the kept version. That matters if the copies have drifted apart, which still needs a look.

RaisePropertyChanged and RaisePropertyChanging stay live in this file. I need to confirm nothing duplicates them and that the field behind each handler survives in the retained set. The DataMember names must be declared only once, or serialization contracts will clash. The real test is a clean build. A round-trip serialization of a GAlarmItem, plus a check that registered handlers still fire, would confirm that behaviour is unchanged.